The mbox export dialog uses names that say nothing about what they do. The form's load handler is called OnFormLoad2, and the folder-scan state holds its folder in a field called FolderList2. Anyone reading or maintaining the export code has to dig to work out what these refer to. They should have descriptive names, and the dialog's behaviour should stay exactly as it is.

In ExportMboxData, the designer setup wires Load to OnFormLoad2. The nested FolderScanState class keeps a clsFolderList in FolderList2 next to its Owner. ShowFolderStatus switches the progress bar to block style and builds the status text from that folder's TreeNode.FullPath. The numeric suffixes carry no meaning. Other files in the project are getting the same cleanup: tempPath2, handlers with argument names like e and m, status-named handlers that really select export formats. So I'm renaming here to match. The handler becomes ExportMboxData_Load, the usual Form_Load convention, and the field becomes Folder, since it holds a single folder and not a list.

This is a pure rename, so what matters is that every reference moves with it. The handler's own definition has to be renamed to ExportMboxData_Load, or the Load wiring won't compile. Any place that assigns FolderList2 when it creates a FolderScanState probably needs updating too, and I still need to check where that happens. A test would only need to confirm that the form still loads and that the folder status text appears as before.